The phone-app test suite covers sign-in, the version check and password changes, but nothing exercises the drivers' route marks. Starting, modifying, finishing and deleting a mark, checking passengers in by card or by hand during a route in progress, the route history with its passengers, and the hub chat can all break without any test failing. I want end-to-end tests for each of these flows, run through the simulated phone against the test database. Scenarios must not share user state, so one test's leftovers cannot change another's outcome.

Today the tests drive the app through `telefono.Ingresar` and `telefono.Hacer` against the test database loaded from `datos-prueba.sql`. The version test signs in as pedro@prueba.test, expects "APP No esta Habilitada" at version "2.1", and checks that user 10's `vc_DatosMovil` now holds "2.1". That write stays in the database. Pedro is also the obvious driver for a route in progress, so I want that test on its own account instead: version@prueba.test with clave8, whose row is user 16. In the same way I give the mark-list scenario rutas@prueba.test (user 15) and the history scenario disp@prueba.test (user 14). The test data probably needs these users added, and that still needs a look.

For the mark lifecycle, the test walks M_ListaMarcas. It starts a mark by picking the first group, place, route and bus, and expects the "P01 - Planta - Entrada - 06:00" row as unfinished. Then it modifies the mark, finishes it, and sees the row flip to True. Deletion has two edges I want pinned. First, I insert a stop directly through `Cls_Marcas`, and the app must refuse with "NO se puede eliminar, tiene Paradas Registradas". Second, a fresh mark with no stops must delete, and I confirm that by `IT_MarcasSelID` returning a zero key. I reload by going to M_HistorialMarcas and back so the new mark becomes the first row.

The route-in-progress page opens only when exactly one active mark exists. So a shared helper signs in as pedro, sets a GPS fix and first asserts "No Hay Rutas Activas". That proves nothing is left over. Then it inserts one mark for chofer 10 and expects "==== Ruta en Curso". Each test that uses it must close its mark with `IT_MarcasFInalizar` at the end, or the next one fails the precondition.

The card test covers these cases:
- Setting a stop records exactly one stop row.
- The scanner reports camera and torch state.
- A known card plays the sound and registers Ester Ulate.
- A repeat scan says the passenger is already registered.
- An unknown card asks for a name, and answering registers Lia Mora.
- A typed unknown barcode gives the not-found message.
- Deleting from the passenger list leaves a single associate.

The manual test checks the two validation messages, name first and then card. It also checks that the stored name is upper-cased to "ANA VARGAS" and flagged `b_SinRegistro`. The history test seeds a mark and an associate directly, then checks that both show up on the history pages.

The chat needs a real hub. Without an address, the app should say "No hay dirección del chat", and that is worth asserting first. I could hard-code a port, but parallel runs would collide. Instead I take a free loopback port from a throwaway `TcpListener` and launch a ChatHub stub with `dotnet`. I wait on its output for "Now listening", then point `PELTARO_CHATHUB` at it. Disposing clears the variable and kills the process, so the no-address case stays reproducible.

Finding the stub's DLL needs the checkout root, which `Servidor`'s constructor already walks up to find. I move that walk into a static property the constructor and the new helper both use. I take the build configuration from the test output folder's parent name. The stub project must be built into stubs/ChatHub under the same configuration for net10.0, which still needs a check. The chat test then asserts the connect message carries `App.UserConectID`, a sent message is relayed back with the sender's name, and closing reports the disconnect.